Clean up the collision-warning and camera-bounds code in DK2SettingsManager. It carries redundant float casts and a throwaway local that only returns a constant. The code should read more simply while every computed value stays exactly the same, so later edits are easier and less error-prone.

In the collision check loop, testRadius divides `(float)i` by `(float)collisionCheckSteps`, and the warning value divides `(float)(i + 1)` by `(float)(collisionCheckSteps)`. In both cases the numerator is already a float. C# then promotes the int divisor to float on its own, so the casts on `collisionCheckSteps` add noise and nothing else. Dropping them gives the same float division, and I'm careful to keep the numerator cast, because two ints would divide as integers and give 0 for every step.

The comment's example (0.2, 0.15, 0.1, 0.05, with 0.5 when only the first two hit) should still hold, since the arithmetic doesn't change. GetCameraOutOfBoundsValue stores 0f in a local and returns it. Returning 0f directly behaves the same. The same cast and temporary cleanup applies elsewhere, such as the music playback percentage and the exporter helpers.

A test should pin down that testRadius and currentCollisionWarningValue match the old values at each step i. It should also check that GetCameraOutOfBoundsValue still returns 0.